Two localisation theories each repeat the same run of inline cultures (neutral, de, fr, es, he). When a translation is added or dropped, both lists have to be edited by hand, and one can easily fall behind the other. The culture list should be declared once and shared by both tests, so they always cover the same languages.

Right now EachLanguageHasEveryStringWithItsPlaceholdersAndEachKeyTheCodeReadsTakesItsArguments and NoTwoItemsOfAMenuShareAnAccessKey each carry five identical InlineData attributes: "", "de", "fr", "es", "he". The duplication is the whole problem. A new satellite language would need both edited, and a miss means one check quietly skips that language. I could leave the inline attributes and add a comment, but that still relies on people remembering. A shared public static readonly TheoryData<string> on the test class, which I'll call Languages, referenced by MemberData(nameof(Languages)) from both theories, puts the list in one place and keeps it type-checked. Using nameof also catches a rename at compile time.

The empty string has to stay, because it is the neutral resource set and the placeholder comparison probably depends on it. The entries and their order are unchanged, so the xUnit case names and coverage should stay the same. The member must be public static for MemberData to find it. I should check that the test runner still discovers all five cases per theory. Nothing outside this class needs to change.